The data-access helpers for NFC collections do not build. Inside the static method named NfcCollection, and in the GetAll overloads next to it, the call to NfcCollection.ALL no longer reaches the NfcCollection model type. The same problem affects the News, FilingRole, SchoolClass, BailRequest, BiometricIris, JudicialCourt and VehicleParkingRate helpers. Each query should reach the model's ALL again so the project compiles, and the SQL it produces should not change.

Each helper calls the model's static ALL method through the bare name, as in NfcCollection.ALL(entryId, cardId, collectionTypeId). The enclosing class also declares a static method called NfcCollection. C# simple-name lookup finds that method group before it finds the type, so NfcCollection.ALL asks for a member on a method group and fails to compile. The two GetAll overloads sit in the same class, so they hit the same binding, even though they have a different name of their own. Names used in type positions, such as List<NfcCollection>, are unaffected. DTO.NfcCollection is qualified by DTO, so it is unaffected too.

I could rename the helper methods, but callers probably depend on those names. A using alias would add clutter in every file. Qualifying the reference as Models.NfcCollection is the smallest fix. From inside ErpWeb.Services.Models it should probably resolve to the namespace's own model type, but I need to confirm that no other Models namespace or type shadows it. The rest of each expression stays as it is: the OTWB.B fragments, the where/orderby concatenation and the invariant-culture offset. The sibling files get the same qualification. A test should check that the project compiles and that each overload still produces the same query string as before.